Merging text ranges leaves two touching ranges of the same index unmerged whenever a range of another index sorts between them, so the set keeps fragments that should be one range. Separately, a search hit that overlaps an existing range is not recognised; only ranges lying ahead of the hit count. Both should be handled.

The merge loop walks the position-sorted ranges and only tries to extend `merged[^1]`, and only when that last entry has the same `Index`. Ranges of different indexes are never merged, which is intended. But when indexes interleave, a range of index B can land between two touching ranges of index A. The A range then compares against the B entry, fails the index test and gets appended as a separate entry. The fix is to look back for the most recent merged entry with the same index, using `FindLastIndex`, and to apply `Touches` and the end extension to that entry. A range that ends inside it still leaves it unchanged.

In `PdfSearchHits`, the check finds `first` with `LowerBound(_starts, hit.End)` and only looks forward from there, under the same-page condition. A range that starts before the hit's end and ends after its start overlaps the hit but is never considered. I add a scan over `_byStart` up to `first` for any `End > hit.Start` and return true when one is found. This scan is linear, which is probably fine at these sizes. Tests should cover interleaved indexes merging correctly, and a hit overlapping an earlier range, including one that starts before the hit.